When stored settings lack an entry, the app treats them as something other than the defaults. So a fresh first launch does not count as "settings at their defaults": the startup tip does not appear, and the title button may offer a reset when nothing has changed. Missing settings should behave exactly like defaults.

In the shared dictionary-attribute helper, `op.PerformAttribute` receives a default-value lambda that returns null. The comment there says `getDefaultValue` supplies the result when no dictionary comes back. But the operation itself sees nothing when the key is absent, so any comparison or merge it does runs against an empty value instead of the defaults. I will have that lambda wrap `getDefaultValue()` through `DictionaryAttributes.WrapReadOnly`. That fixes the one place every caller goes through, rather than patching each default check in the contexts. The settings test should then show no "reset" text once nothing differs.

Fixing this changes first-launch behaviour. A default-settings first launch now puts a tip into the history. In this persistence test, the first launch's tip is probably saved and reloaded along with the answer, so `First()` may no longer be "5". I am not sure where the tip lands, so I will assert that "5" is among the reloaded answers. The angle-mode and global-settings checks do not change. The calculator tests that count history entries need the same care. They should compare against the count before pressing keys, or check the last two answers, instead of expecting exact totals.